In the podcast view, some local names are misleading or misspelled. The status value read from a selected episode row is called `gridavailblefalge`, and the channel total used in the status-bar message is called `p_episodecount` even though it holds the channel count. Rename these so the code says what it means. The context-menu enabling and the status-bar text must behave exactly as before.

In the context-menu handler, `gridavailblefalge` holds `selectedRowView.Row["Status"]`. It is compared against the Default and New values of `PodcastPostItemStatus` to decide `mi.IsEnabled`. The name has nothing to do with grids or availability, so I'll call it `episodeStatus`. In the status-bar routine, `p_episodecount` is taken from `theDisplayInfo.ChannelSumValue`. It goes into the second slot of `Res.MNU_PodcastCont`, and the comment there says that slot is the channel count. The name invites someone to swap it with `EpisodeCount`, so it becomes `channelCount`. The same cleanup is going on in related view and popup code (`isChahhel`, `itemT1List`/`itemT2List`, `col2`, `obj`), so the naming stays consistent across the plugin.

Both variables are locals, so nothing outside their methods can refer to them. A rename cannot change the object comparisons or the order of arguments to `String.Format`. I'm not changing the comparison logic either. It calls `Equals` on an object against strings, and tidying that is out of scope for a pure rename. To check it, an existing test or a manual pass should confirm that the menu item is enabled only for Default or New episodes. It should also confirm that the status bar still shows the channel total second, after the episode count.